The updater pairs unbounded-geometry start and end markers in the OCX model by position. Unmatched start markers, such as one inside a compartment face that never closes, leave the start and end lists misaligned, so edits hit the wrong regions. Only genuinely matched start/end pairs should be recorded.

Right now the loop over OcxModel pushes the index of every trimmed line equal to UnboundedGeometryStartLine into startReferences, and every UnboundedGeometryEndLine index into endReferences, with no link between them. Later code probably assumes the two lists line up element by element. If a start marker appears without a closing end marker, which can probably happen inside a CompartmentFace, every later pair is shifted. An end marker with no start before it does the same.

I'll keep the single most recent start index in a nullable pendingStart. Both lists get written only when an end marker arrives while a start is pending, and then pendingStart is cleared. An orphan end adds nothing. A new start replaces an older unmatched one. A closing </ocx:CompartmentFace> line drops any pending start, so a pair can't cross a face boundary. Tests should cover a face with an unclosed start followed by a valid pair, a stray end line, and two starts in a row, and check that the two lists come out the same length with the expected indices.